Callers that open the numeric input panel with an int or float range always have to pass a callback, even when they do not need to be told the entered value. Callers should be able to leave the callback out.

The int and float overloads of PanelInputField.SetArgs take a modId, inputID, title, min and max, then a required System.Action callback that ends up in Args.IntCallback, or in the float counterpart. A caller that only wants the panel set up, or that reads the value some other way, still has to write out a callback or pass null explicitly. That is noise at the call site. I'll give the callback a default of null on both overloads. A separate overload without the parameter would duplicate the body for no gain. The string/standard variant above is left as it is.

Edge case: with the default, Args.IntCallback can now be null, so wherever the panel invokes it on confirm needs a null-conditional call or a check. I still need to look at that. Existing callers compile unchanged. A test should open the panel with no callback and confirm it without any exception.